The defeat test for the combat result screen never plays a combat. It places the result and drop dialogs in a bare scene, pushes the party into the offline test dungeon by hand, and calls the game-over setup itself. So it would still pass if a real lost fight never brought up the result. I want the test to lose a real dungeon on the host's combat scene, reached the way a player reaches it, against a monster the party cannot beat. It should then check the defeat screen the player sees and confirm that the drop panel opens after a short delay.

Today `Defeat_ShowsTheStageReached_AndOpensTheDropPanelAfterAMoment` builds a `CombatResultDialog` and a `DropInfoDialog` on loose GameObjects and takes them from `GamePhaseManager`'s registered widgets. It hides the drop panel by hand with `HideDropInfoDialogTransform`, calls `EnterDungeon(11L, …)` and `OnEnterDungeon(null, null)` directly, and then invokes `SetDungeonGameOver` itself. The only thing under test is the delayed panel. Despite its name, it never looks at the stage reached. It also skips what matters most: that a real defeat in combat reaches the result dialog at all, and that it reaches the dialog the combat scene actually owns.

I plan to drive the real path instead. I'll use `RepoSpecForBoth` and `MainScene`, open the world map and pick dungeon 12, a single stage with a monster far above a level-1 hero. Then I add the first hero to the party and press start on the party select dialog. The walking helpers `Worldmap()` and `Heroes()` already exist in `CombatTests`, so I'll make them internal and reuse them rather than copy them. Once the phase is `Combat` and the dungeon state is `PlayerAction`, I take `combatResultDialog` and `dropItemInfoDialog` from the `CombatSceneManager` found in the scene. Then I play until the result object becomes active. No game-over call comes from the test.

The sign-in needs care. A new account is in the tutorial, and a defeat there belongs to the tutorial, not to this screen. So I give the user game data with the tutorial at chapter 10001, past the opening one. I also initialise `UserDataManager` from the sign-in reply's `gameData`, so the client sees that state before the main scene loads. The host's combat scene also has to change. Its `DropInfoDialog` has no `dropInfoDialogTrans` wired, so the host must create that panel as a child and start it inactive. That matches how the real dialog starts out, since the test no longer hides it by hand.

The assertions should pin down the defeat itself and not only the timing. `dm.IsGameOver` must be true while `MonsterList[0]` is still alive, which shows the party lost rather than won. The stage label should contain `defeatStageProgress` formatted with 1 and 1, for one stage out of one. On a defeat the Leave button shows and OK does not. The drop panel is hidden at first, and after 60 frames, two seconds, it is active while the result dialog still reports `IsOpen`.

One risk is that the fight could take longer than `Play` allows, or the monster could be weaker than I expect. The `IsAlive` check would catch the second case. The test's name changes to describe the scenario, and the summary notes that it runs on the host's combat scene. The `System.Collections.Generic` import is no longer needed once the hand-built party list goes.